The daily import of teacher absences is too coarse. Today it keeps one absence row per teacher code per day, only syncs rows carrying the first absence reason, applies special cases such as dropping "NSP" lines and turning a count of 1 into 0.99 on "dp" codes, and saves each date separately. We need the calendar to hold the file's absences per period and per yard duty session, with load and counted values and each reason mapped correctly. Re-importing a set of dates should leave the calendar exactly matching the file.

Right now `ProcessImportTeacherAbsences` starts by working out a cutoff as the latest imported day and running the `GetDO_UpcomingBulkImport` stored procedure. That `Max` throws on an empty `importDates`. It then loads the database absence reasons and the non-delegate reasons. For each date it pulls existing `DO_Absences` rows, but only those whose reason is `absenceReasons[0]`. It drops "NSP" lines, keeps the last line per teacher code, and matches existing rows to import codes ignoring case. Matched rows are updated, unmatched ones deleted, and the remaining lines added. It also writes `DO_NonDelegateAbsences` and one serialised `DO_TeacherData` row per date and reason, where the last absence on a date wins. Each date is saved on its own.

The underlying problem is the data shape. One row per teacher per day can't express absences per timeframe or per yard duty session. The first-reason filter means rows with other reasons are never reconciled, so re-imports can leave stale data behind. The incremental update logic, with its mixed case-sensitive grouping and case-insensitive matching, is hard to reason about and easy to get subtly wrong.

I'll replace the reconciliation with a straight replace. I take the set of imported dates, remove every teacher absence for the calendar on those dates, and add one row per entry in each date's `TeacherAbsences`. Each row carries `TimeframeOrderNo`, the teacher code, and the reason resolved through `absenceReasonIdLookup`. `Counted` and `Load` are converted from hundredths by dividing by 100. `IsYardDuty` is true when the file value is 0 or 1 and false for -1, which marks a period. Everything goes into one context and one `SaveChangesAsync`, so a date is never left half-written. I considered keeping the per-code matching and extending it with the timeframe as part of the key. But that carries over all the ambiguity about duplicates and casing for no benefit. The file is authoritative for the dates it covers, so delete-and-insert matches the intent. The stored procedure call and the cutoff go away with it, which also removes the crash on an empty import.

There are a few edge cases. A date present in the import whose `TeacherAbsences` is null is still cleared, because the removal uses all imported dates while the insert skips null lists. I think that's right, since the file covers that day, but it's worth confirming with whoever produces the files. A reason id missing from `absenceReasonIdLookup` will throw a `KeyNotFoundException`, and the whole import fails before saving. That is better than silently writing a wrong reason. The removal filter compares `a.Date.Date` against the `dates` array, and I need to check that the provider translates that comparison rather than evaluating it client-side. Fractional OADate values are normalised with `.Date` on both sides.

The delegate and non-delegate handling, and the `DO_TeacherData` serialisation, no longer belong in this method. That work needs to live with the rest of the non-delegate import, and I need to check it is wired up there. I also need to confirm that the `DO_TeacherAbsence` entity and table exist with these columns. The import model needs `TeacherAbsences` with `TimeframeOrderNo`, `TeacherAbsenceReasonID`, `Counted`, `Load` and `IsYardDuty`. Callers still pass the same arguments, but anything that relied on `DO_Absences` being written here probably needs a look.

For tests, I want to pin down the following. Re-importing the same dates replaces rather than duplicates rows. Rows on other dates and other calendars are untouched. A load of 150 is stored as 1.50. `IsYardDuty` of -1 maps to false, while 0 and 1 map to true. Reasons map through the lookup. A date with a null list ends up with no rows. An empty import completes without throwing.